In the text export window, a file-name pattern that the user types and accepts with OK is stored as a saved template, but the export itself then gets no file-name template at all, as if "None" had been chosen. The pattern combo should list the saved templates with "None" last and selected by default. OK should accept the dialog. Accepting should pass the typed pattern to the export and remember it, and cancelling should still pass the chosen pattern. The window should do this through its view model, not through global settings and other controls, so the export can be tested without the real window.

Today the closing handler first checks DialogResult and, if the text is not "None", calls SaveTemplate. SaveTemplate drops the trailing "None" item, adds the current text, selects it and writes it into Settings.Default.TranslationTemplate through EditableTextBlock.SaveTranslationTemplateToSettings. Its last step appends "None" again and sets cmbPattern.Text to "None". Only after that does the handler read cmbPattern.Text to set LibSymbol.FilenameTemplate on the view model fetched through ViewHelper.GetViewModel. By then the text is always "None", so an accepted custom pattern becomes null. A cancelled dialog does not go through SaveTemplate, which is probably why the bug is easy to miss.

The fix for that part is ordering. I read cmbPattern.Text into a local at the top of the closing handler and use that value both for the "None" check and for FilenameTemplate. SaveTemplate still resets the combo for the next use. It now also keeps its own copy of the text before it touches the items, because removing and adding items can change what the combo's Text reports.

I also want the window to depend only on its view model. I keep a Lazy<TextExportViewModel> that casts DataContext on first use. A lazy is better than a cast in the constructor because DataContext is probably set by the view model after InitializeComponent has run. In the Loaded handler the window fills cmbPattern from viewModel.Value.Templates, then adds "None" and selects it. This keeps the invariant that SaveTemplate's RemoveAt(Count - 1) relies on: the last item is "None". Saving goes through viewModel.Value.SaveTemplate, and the chosen pattern goes to viewModel.Value.FilenameTemplate directly. I drop the line that called Focus when Settings.Default.ClickingToSelectWord was set, since it tied this dialog to an unrelated global setting. I also drop the threading usings, which the code-behind probably no longer needs. OK gets a click handler that sets DialogResult to true, so an accepted close is actually recorded as accepted.

There are edge cases. A typed "None" is treated as no template and is never saved. A cancelled dialog still passes the typed text along, as the existing comment says. If DialogResult is null, the dialog counts as cancelled. A template that is already in the list may be added twice. That behaviour does not change here, but I should look at it.

Beyond this file, TextExportViewModel needs Templates, FilenameTemplate and SaveTemplate backed by the settings service. The XAML needs the OK button wired to the new handler. The test double for ITextExportView lets a test drive the view model the way the window does. Tests should pin down four cases. Accepting with a typed pattern sets FilenameTemplate to that pattern and saves it. Cancelling sets the pattern but does not save it. "None" gives null. A saved template shows up in Templates the next time the window opens.